Status-code and sync-mode checks across the sync manager compare against bare numbers such as 200, 616 and 608, and against a sync mode cast to int and compared with 0. Readers have to know what each number means. These checks should read by meaning (success, already registered, internal server error, USB) and behave exactly as they do today.

In this service, the sync-mode label is chosen by casting DeviceSession.GetInstance().syncMode to int and testing it against 0, which means USB. The web-connection and authentication steps test StatusCode against a literal 200. Other files do the same with 200, 616 and 608, and one of them already compares syncMode with SyncMode.Usb. I want every such site to use the named status-code values, cast to short to match the StatusCode field, and the SyncMode enum member. That puts the meaning in the code and keeps the comparisons consistent across files. Comparing the enum directly is cleaner than keeping the int cast. I am assuming, and will confirm, that SyncMode.Usb is the zero member.

The new names must map to the same numbers: SUCCESS to 200, ALREADY_REGISTERED to 616, INTERNAL_SERVER_ERROR to 608. Any file that uses the status-code enum needs a using for its namespace. The 999 check has no named value here, so it stays numeric for now. A test should pin down that the enum values equal those numbers and that SyncMode.Usb is 0. It should also check that a 200 reply still leads to authentication, and that USB mode still shows the USB label while other modes still show the connection-mode text.